Code throughout the lobby and lab scenes reaches shared global objects such as PlasmaFusion, CommonUITopBar and CommonUIBottomBtn through several different spellings: a lowercase instance member, an Instance property and a GetInstance() method. The first-fusion intro lab script still uses the lowercase form. All of these call sites should use one agreed accessor for global instances, so readers see one pattern and the older spellings can be retired. The intro lab's behaviour must not change: freezing fusion input, hiding the mini popups and top-bar back button, and starting the scene.

FirstFusionLabObject reaches three shared objects. It reads PlasmaFusion to find or attach its own component. It calls SetFreezing(true) on PlasmaFusion in Freezing and again inside PlayScene. It uses CommonUITopBar and CommonUIBottomBtn to hide the mini popups, the back button and the labbit manual at the start of PlayScene. Every one of these goes through AbstractGlobalInstance<T>.instance, the lowercase member. Nearby code uses Instance or GetInstance() for the same objects, so the same idea is written three ways. That is the need here: the project is settling on AbstractGlobalInstance<T>.GetGlobalInstance() as the one accessor, and this file is one of the callers still on an old spelling.

My plan is a like-for-like swap at each call site. I will not touch control flow, null handling or the order of calls. One option would be to cache PlasmaFusion in a field, or to pull the repeated lookups into a helper. That would change more than the goal needs and would make this file look different from the other callers being converted. The lookup in the first method already sits behind the existing null check on the component, and it still adds the component when it is missing. I'll keep that, because the comment there says the start path depends on it. The local named @PF in PlayScene keeps its verbatim-identifier form. Only the expression that fills it changes.

The main risk is whether GetGlobalInstance() returns the same object as the lowercase member in every case. That includes the case where the global has not been created yet, where it might return null, create the object or throw. I need to read AbstractGlobalInstance to confirm the two are equivalent before I rely on a plain rename. This file never null-checks PlasmaFusion, so any difference would show up here first. Some callers elsewhere do guard against null, such as the plasmaFusion and topBar checks in LobbyUIControl, which suggests null is a possible return.

This touches more than one file. The same substitution is going into IntroLabObject, LobbyUIControl and DoctorAfter, replacing Instance, GetInstance() and the static PlasmaFusion.Instance. Some Instance uses in IntroLabObject, the CommonUITopBar calls, are not part of that set, so that file probably still needs a look later. After the swap I should search for any remaining .instance uses on AbstractGlobalInstance. Then I can decide whether the old accessors can be marked obsolete or have to stay for now.

To check the result, the project has to compile with no remaining references to the lowercase member from this file. Then I'll play the first-fusion intro after login. Fusion input should be frozen before and during the scene. The mini popups and the top-bar back button should be hidden. The FirstFusionLabObject component should be attached to the PlasmaFusion object only once, even when the freezing path runs more than once.